The excellence model's login paths no longer match the login plumbing they rely on. The server's login object now holds just the login id (a plain `ADLogin`), and the internal login and print-login commands hand that id back. However, the model's code still expects the full login reply record. The affected paths are user login, admin login, print login, guest login, and guest login with a system user.

These paths should build again and behave as before: each stores a login whose id is set. A print login should still be marked as a print login.

In this model class, each login method calls `SrvInternalCmds.Login` (or `SrvInternalCmds.PrintLogin` for printing). It keeps the result in a local typed as `ARG_ADLoginCreateReqOut` and wraps that in a new `ExcellenceLogin`. `ExcellenceLogin` now takes an `ADLogin` as its first argument and exposes it as `LoginId`. `HasLogin` is simply `LoginId != null`. The repository side already passes the result of `SrvInternalCmds.Login` straight into `ExcellenceLogin`. So the reply-record type in this class is stale: the internal commands evidently hand back the login id itself, and these locals no longer line up.

I considered pulling the id out of a reply record at each call site. However, the wrapper only ever needs the id, and the repository side already treats the command result as the id. So the smallest consistent fix is to type the five locals as `ADLogin` and leave the calls and their arguments untouched:
- the user path still passes the caller's role;
- the admin and guest paths pass an empty role string, not null;
- the plain guest path passes null as the user name;
- the system-user guest overload passes `systemUser`.

The flags given to `ExcellenceLogin` stay as they are. Print login passes true as the second argument, because logout reads it to skip the licence server check and the unregistration. Print login also keeps replacing any current login without the already-logged-in check. The other paths keep their checks and call `RegisterModelAtLicServer` afterwards.

Whether other callers of these internal commands still expect the reply record needs a look across the project. A test should pin down the following for each of the five paths:
- after the call, `Login.HasLogin` is true and `LoginId` is the id the command returned;
- `IsPrintLogin` is true only after `LoginModelToPrint`;
- `IsReadOnly` is false in all five cases;
- a second user or system-user guest login still fails with `SrvMsgAlreadyLoggedIn`.